Invoice amounts read from the grids are turned into numbers through several different normalizing helpers. This file uses one, and other invoicing screens use others, before handing the text to Val. Because of this, the same cell text can be parsed differently depending on the screen or code path: in per-row amount and VAT generation, in row totals, and in the document grand total. All amount parsing in these invoicing forms should go through a single normalization, so that identical grid text always yields the same number and the computed totals agree across screens.

Here the grid cells in columns 2 and 4 of FlexFA, and column 2 of oggcampo, are passed through AmountFormatter.NormalizeNumber and then Val. That happens when a row's generated amount is built from a percentage code, when VAT is truncated and scaled from the row amount, when rowTaxable and rowVat are added into taxableTotal and vatTotal, and in the loop that builds grandTotal. Each summed value is rounded to two places and the running totals are rounded after every addition. Other invoicing screens do the same kind of parsing with ToInvariantNumber or NormalizeAmount. So there are at least three helpers for one job: turning displayed amount text into something Val can read.

The real problem is that divergence. Val only reads a leading number and takes '.' as the decimal point. Grid text is probably shown with a comma decimal, like the "100,00" in the unit-price comment elsewhere. Whatever each helper does to the separators and other characters decides the value Val sees. If one helper differs from another on an edge, the same invoice could total differently on two screens. I want one helper, AmountFormatter.NormalizeDecimalText, used at every one of these call sites.

I am keeping the call shape exactly as it is: Val around the normalizer, with the same Math.Round(…, 2) calls and the same truncate-then-divide VAT arithmetic. Only the normalizer name changes. I am not switching to Decimal.Parse with a culture or rewriting the rounding. That would change numeric results in ways that have nothing to do with consolidating the parsing, and the comments describe the current rounding steps on purpose. Swapping the name keeps this file's arithmetic unchanged, as long as NormalizeDecimalText produces the same text that NormalizeNumber did for the inputs this screen sees. That is the point I need to confirm in the helper itself.

The edge cases are the inputs where the old helpers may have differed. These are empty cells, which Val turns into 0 and which the grand-total loop sums for every row. They also include negative amounts, values with thousands separators, values that already use '.', and stray spaces. I still need to check how NormalizeNumber, ToInvariantNumber and NormalizeAmount each handled those before I treat them as interchangeable. Once every caller is moved over, the old helpers can probably be removed, but I should search the whole project for remaining references first. The RoundToCent to RoundAmount rename on the InvoiceForm side belongs to the same cleanup and needs the same check that behaviour is preserved.

A test should pin down the normalizer's output for the representative forms. That means comma decimals, dot decimals, grouped thousands, negatives and empty strings, each fed through Val to the expected Decimal. It should also cover a few end-to-end figures from the comments. Rate 20 on 150.00 should give 30.000 before RoundAmount, and a grid with a few rows should yield the same grandTotal as before, rounded to two places after each addition.